The music-player objects are built in two places with the same hand-written setup: the nap asset and the title screen. Each one creates an object with an FMOD event emitter and the music singleton and then sets the event path. I want one shared way to build a music player so the two can't drift apart.

Right now NapsAndHints has a private Music(string) helper. It creates a "Nap" object with StudioEventEmitter and MusicSingleton and assigns the event. TitleScreen repeats the same three steps inline for "MusicPlayer" with the title event. The only differences are the object name and the event path. So I'll pull this into a shared Music.Player(name, event) and have both call sites pass their own name. Keeping a private helper in one class doesn't help, because the other can't reach it. With the name as a parameter, "Nap" and "MusicPlayer" stay exactly as they are, which matters if anything looks them up by name. Both files then drop their FMODUnity import, since the emitter type only appears inside the shared builder.

The new Player has to keep the same shape. The parent should be null, since both callers pass null today, and the component order should stay emitter then singleton. It also has to return the GameObject, because the Engine.Asset lambda returns it while TitleScreen ignores the result. A test should check that each asset ends up with both components, the right Event string and the expected object name.